The update command converts its values list through a helper on V1, and the install command does the same. This ties both plugins to that class for a small conversion. Each plugin should handle its own values conversion, with the same behaviour as today, so V1 is no longer needed here.

Right now the update path calls V1.DynamicListToStringArray(values) and passes the result straight to lib.Update along with the source path, registry, deployment and namespace. The install path does the same with lib.Install. The only reason either command touches V1 is this conversion. I want each plugin to own a private copy so the dependency on V1 goes away. Moving the helper into a shared base class is another option, but a base class isn't clearly in place for these plugins, and the helper is only a few lines. A private method in each plugin is the smallest step, and it matches what I'm doing in the install plugin.

The copy has to keep the behaviour I'm describing in its doc comment. Each element goes through dynamic ToString. An empty list gives an empty array. Any exception, such as a null list or a null element, returns null, and that null is what the library receives as values. Both call sites switch to the local method. A test should check that a mixed list becomes its strings in order, that an empty list gives a zero-length array, and that a null element yields null. Any other remaining callers of V1's version are still worth a look.